A user guidance note added to an item from the specification editor is not written to the job file when it is made. It waits for an editor save that no editor owns. The note should be in the file at once, as structural changes are, so it does not depend on a later save.

Today the test in GuidanceJobTests reads KeptNotes for "Clay facing brickwork" only after InMainWindow has returned. So it accepts the note reaching the file at any point up to the window closing, and it never checks that the note is written straight away. The cause is probably in QUAVOVEXSpecObject. Add and Update queue their save item with saveQueueItemType, which defaults to Editor. A UserGuidance belongs to no editor tab, so its INSERT or UPDATE sits in the editor queue until some save flushes it.

One fix would pass Structural at every call site that adds or updates a note. That is easy to miss at new callers. Instead I let the base class choose by type: a UserGuidance always queues as Structural. I still need to check that the Remove path's SaveTypeFor overload handles notes the same way.

In the test, I move the KeptNotes read inside the lambda, before any save happens, and keep the expected string the same. That pins down that the manager writes the note immediately.